Several identifiers in the spin view code are misspelled. Examples are isExitUserControl4, which checks whether a control exists, BackUp for the backspace key, and Lable, Vlue and Wight in the ruler code. The names mislead readers and make searching harder. They should be spelled correctly and say what they mean, with behaviour unchanged.

In this utility class, isExitUserControl4 is public. It compares the given UserControl4 by Equals against each pairing's UserControl4 and returns false on a null list, an empty list or an error. "Exit" reads as leaving, but the method tests existence, so I am renaming it isExistUserControl4. The internal call in the removal path and the log tag in the catch block change with it, so that log lines match the method name. I am renaming rather than adding a wrapper with the old name, because a misspelled alias would keep the confusion alive.

Because the method is public, every caller across the project has to be updated in the same pass. I still need to search for isExitUserControl4, including any XAML or reflection usage. The same applies to the sibling renames elsewhere: BackUp becomes Backspace, addLable becomes addLabels, and LableText becomes LabelText. The last one touches another type's member. A clean build is the main check. No behaviour should change.